High-score entries don't survive a save and reload reliably. In a culture that uses a comma as the decimal separator, such as German, the time written into the "score,name,time,ticks" text splits into extra fields, so the entry reads back wrong. A name that contains a comma breaks the entry the same way. An entry whose tick field falls back to its default throws when the date is asked for. Each entry should read back as written, whatever the current culture and whatever the name holds.

ToString builds each entry by joining score, name, time and _dateTime with commas. The float time uses the current culture, so under de-DE a value like 12.5 comes out as "12,5". FromString splits on commas and reads parts[2] with Single.Parse, also in the current culture. The extra comma shifts every later field, so the time and ticks read back wrong. A comma in the name causes the same shift. When a trailing field is missing, _dateTime defaults to -1, and GetDateTime passes that to new DateTime, which throws.

I'll write and read the time in the invariant culture so both sides agree on "." as the separator. That also keeps the comma out of the time field. Escaping commas or changing the delimiter would be more invasive and would break tables already stored, so I won't do either. For names, only the score, time and ticks can't contain commas once the time is invariant. So when there are more than four parts, I'll treat the first as the score and the last two as time and ticks, and rejoin everything between them as the name. Entries with four parts or fewer keep the current fallbacks. GetDateTime will return DateTime.MinValue for a negative value instead of throwing. The doc comments also need updating, since they describe the old behaviour.

A test should run under de-DE, put a score through the real flow into a table, and assert that the stored time matches the game's totalGameTime. A round trip of a name containing a comma is worth checking too.